The allocation dialog's "merge by account" checkbox does nothing: allocating 621, 622 and 627 over the chosen dates ignores it. When it is ticked, each of those accounts' transfer should come out merged by account. When it is not, the finer per-voucher detail should remain, so users get the layout they ask for.

Today OkButton_Click calls PbRange with the two date fields, the three option-group indexes, True and the progress bar. It passes nothing about merging, so MergeByAccountCheck never reaches the allocation. The other allocation forms are getting the same fix. PbBalances now breaks balances down per source voucher (so_ct with its description), and PbLine takes an optional text. So PbRange probably takes a further argument: the accounts whose lines are merged rather than kept per voucher. I still need to confirm that against PbRange's new signature. Here I pass PbAccounts when the box is ticked and Nothing otherwise, as AllocationForm4 and AllocationForm5 do. CostAllocationForm passes only {"621"} because its option covers material cost alone, but this dialog's checkbox covers every cost account. I use PbAccounts rather than PbOrder because the argument only names which accounts to merge, not which ones are allocated or in what order.

The rest of the handler stays as it is: the empty-label early return, then setting StrTu_ngay and StrDen_ngay and building the cost/done report. A test should pin down two cases for a period with several vouchers on one account and costing object. With the box ticked there is one allocation line per account and object. With it unticked the lines split per source voucher. In both cases the reported per-account totals should be the same.